The metrics view's comm-state label and the timer-driven refresh touch UI controls from non-UI threads. They also run against views that were never shown and so have no window handle. This can fail or misbehave, particularly under Mono. UI updates should happen only on the UI thread, and a hidden view should not break anything.

Right now the comm-state change handler sets uiCommState's Text directly, inside the SyncLock, on whatever thread raised the state change. That is probably the comm thread. UpdateViewControls already hands off to the UI thread with Invoke when InvokeRequired is true. But with no handle, InvokeRequired can be false or Invoke can throw, and a view that was never shown has no UI thread to update it. I'll make the label write go through BeginInvoke, so the SyncLock doesn't block waiting on the UI thread, and skip it when IsHandleCreated is false. UpdateViewControls will also exit early without a handle. Once the view is shown, the timer fills the label, so nothing is lost.

Other controllers, like AutoTune graph drawing and Analysis reader termination, probably need the same marshalling. A test should check that handlers fire on the UI thread's managed thread ID, and that a view that is never shown takes state changes without an exception.